The computer tree's title node always reads "AssetTracker v1.26", whatever build is running, because the number is typed straight into the tree-building code. Each release has to remember to edit it, and it can silently go stale. The title should show the application's actual version. This part of the form code is also hard to follow: several variables have names that don't match what they hold, and some locals and regexes are created but never used. Those should be tidied up so later fixes are easier, with no change to what users see apart from the version text.

The tree-building method ends by inserting a node at index 0 with key "Main Folder" and the literal text "AssetTracker v1.26". That literal is the whole problem for users. Rather than bumping the number again, I want the text built as "AssetTracker v" plus a version value, so there is one place that defines the version. Before relying on it, I need to check that a `version` member exists in this class and holds what I expect. It probably sits alongside the other fields, but if it is missing, the build breaks, and if its format already starts with a "v", the title gets a doubled prefix.

While I'm in these methods, the naming keeps getting in the way. In the summary method the reader for `file_osversions` is called `srCfg`, the same name a later method uses for its config reader, so the two blur together. I'll call it `srOsVersions`. The string `match` holds the SYSTEM.Type value and is only compared with "Notebook" and "Laptop" to pick the laptop icon, so `systemType` says what it is. In the detail view, `group` is the full type string taken from the regex's "type" group and `temp` is that string split on dots, so I'll rename them to `type` and `typeParts`. In the tree code, `main` holds key and display-text pairs for the category nodes, so `categories` fits better. In the overview, `key` is a column index from `IndexOfKey`, so I'll call it `columnIndex`.

Next, the dead code. `rxAssetTrackerLabel` and `computersCount` in the summary method, `columns` in the detail view, and `rxDataLabel` in the overview are created but never read. `ICollection theCollection = htValues.Keys` is used only as the target of one foreach, so iterating `htValues.Keys` directly does the same thing. The `(int)` cast on `colComputers.Count` does nothing, because the count is already an int. In the bubble-sort swap, `tmp` is just a second reference to `cur`. Calling `cur.Remove()` detaches the node but doesn't destroy it, so inserting `cur` at `x + 1` puts back the same node.

I'm choosing plain renames and deletions over restructuring on purpose. The comments around this code describe several odd behaviours, such as SOFTWARE rows depending on the mapped section coming earlier in the file and the overview padding rows with extra cells. A rename pass is easy to check line by line and shouldn't change behaviour, so it can't disturb any of that. Restructuring those paths is a separate job that needs its own review.

The main risk is a missed reference. `type` is now both the local in the detail view and, in the summary method, a separate local with the same name and role. They are in different methods, so they don't clash. Inside the detail view, every use of `group` has to become `type`: the `htCompleteData` lookups, the icon key checks and the item keys passed to `Items.Add`. A leftover `group` would fail to compile, which is fine, but a wrongly renamed `typeParts[0]` versus `type` in the icon fallback would quietly change which icon is picked. I'll read those branches carefully. The `htMS` handling in the detail view keeps exactly the same logic and only takes the new variable name.

For tests, the one visible change to pin down is that `Nodes[0]` has text "AssetTracker v" followed by the version value, and still has key "Main Folder" and image "title". Everything else should match what happens today. The summary should give the same OS counts and the same "Other" group. Computers with SYSTEM.Type of Notebook or Laptop should still get the `ic_laptop` icon. The detail view should show the same columns, indents, icons and completed-data overrides for a sample dat file. The overview cells should land in the same columns. Category children should come out in the same order and with the same image keys.